The D2D_RectF helpers carry redundant float casts around simple subtractions and a stray double semicolon in ToString. Similar clutter shows up in the colour and HRESULT helpers. The code should read cleanly while every returned value and string stays exactly the same.

Width, Height and Size each subtract left from right or top from bottom and then wrap the result in an explicit float cast. The fields are probably already float. If they are, the subtraction already yields a float, so the cast does nothing. ToString ends its concatenation with two semicolons, which is just an empty statement. I want to strip this noise without changing behaviour. That includes keeping Width un-normalized, so left 10 and right 4 still gives -6, as the comment says.

The same tidy-up fits the nearby helpers. In the colour constructor, the double cast before dividing by 255.0 is not needed because the double literal already promotes the masked int. The outer float cast has to stay, since a double does not narrow to float implicitly. In the HRESULT formatter, the local copy of hr can go. A test should pin Width and Height for a reversed rectangle and the ToString text, including the closing parenthesis. It should also check that 0x336699 still yields r 0.2, g 0.4 and b 0.6.